Generating random column orders hangs forever when the requested count exceeds the number of distinct orders the free columns allow, because the loop only stops after count-1 new distinct orders. It should return once every possible order has been used.

Right now the generator shuffles the free columns, meaning every column from index 2 onward. It builds a string key for each order and skips any key already in seen. Only a new distinct order advances attempts, and the loop runs while attempts is below count. When there are too few free columns, (ncols-2)! can be smaller than count-1. After every permutation has been produced, each further shuffle is a duplicate, so the loop never ends. A retry cap or timeout would mask this and give arbitrary results. The real limit is known ahead of time, so I'll use that.

I'll compute (ncols-2)! in a long before the loop. I'll stop multiplying once the product reaches count, so large column counts can't overflow. The loop will also exit when seen.Count reaches that limit. With two or three columns the product stays 1. The comment noting that the loop ends only if (ncols-2)! is large enough needs rewording. I still need to check whether the identity order can enter seen, since seen.Count might otherwise never reach the full factorial. A test should use, say, four columns and a large count. It should confirm the method returns and yields every permutation exactly once.